When a player buys several items in a row, the shelves can restock the wrong kind. The delayed discounted restock reads the current item kind only after its random wait, so a later purchase in the meantime changes what appears; a bought TV can come back as a kettle. When every spot for a kind is already taken, the restock re-discounts whatever item was placed earlier instead of doing nothing. Multicookers and other 70% items also get each other's restock delay. Each bought item should come back as its own kind, with the right delay, and never re-discount an old item.

Right now setNewItemsOnLevel picks one of the restock coroutines (setNewItemsOnLevel30, 50, 70, 70MultiCooc, 70Tablet). Each waits a random whole number of seconds, then calls SetupItem and sets the sale image, saleOff value and particle colour on itemNew. SetupItem decides what to spawn purely from `name`. That value is whatever the most recent setNewItemsOnLevel call left behind, not what it was when this coroutine started. Waits run up to 119 seconds, so if the player buys a TV and then a kettle, both pending restocks end up reading the kettle's kind. One shelf gets two kettles and the TV spot stays empty.

The fix I want is for each coroutine to remember the kind it was started for and use that after the wait. I copy `name` into a local at the top, before the yield. After the wait I write it back just before calling SetupItem. Coroutines run on the main thread, and SetupItem runs synchronously, so nothing else can change `name` between my assignment and the spawn. I thought about passing the kind into SetupItem as a parameter. But SetupItem is public, it probably has other callers, and every branch of it reads `name`. Restoring the field keeps its contract as it is. It also lets the same pattern go into GetPoints, which has the same five coroutines, though its setNewItemsOnLevel70 wait is 30 to 59 seconds, and the same bug.

The second problem is SetupItem's quiet failure. It fills only the first spawn point still flagged empty. When all points for a kind are taken, or no name matches, it spawns nothing and leaves itemNew pointing at the previous object. The coroutine then stamps a new discount on an item that is already on the shelf. So SetupItem should clear itemNew first. The doc comment then has to say itemNew is left null rather than kept. Every coroutine needs an early exit when itemNew is null after SetupItem, so the all-full case does nothing instead of mutating an old item. I'll check any other caller of SetupItem that reads itemNew afterward, since it will now see null in that case. GetPoints.SetupItem gets the same clearing.

While reading the dispatch I noticed the 70% branch is crossed. "multicooker_m" starts setNewItemsOnLevel70, while the general else branch starts setNewItemsOnLevel70MultiCooc. In this class their waits differ (45 to 99 seconds versus 30 to 59), so multicookers get the general delay and everything else gets the multicooker one. I swap the two StartCoroutine strings so each kind reaches its own routine. The tablet branch stays as it is.

Edge cases: two restocks of the same kind both restore the same value, which is harmless. A restock whose spots are all full now simply ends. After a coroutine runs, `name` is left holding that coroutine's kind. That is no worse than today, because setNewItemsOnLevel assigns it again before starting anything. Restocks still spawn into the first free spot, so which spot is filled is unchanged.

A test should buy a TV and a kettle in one trip, let enough time pass, and assert that the TV spot holds a "tv_m" item and the kettle spot a discounted kettle. It should then repeat with a mixed cart sold one row at a time, checking the money left and that both spots come back as their own kinds. It would also be worth checking that a restock with every spot occupied leaves existing items' saleOff untouched.